When fields are dropped from a cube's source query, the cube should lose the matching levels, any hierarchies or dimensions that end up with no levels, and the matching measures. Otherwise the cube keeps pointing at columns the query no longer returns. The list of used fields should then show only what is left.

I need a test that pins down how PivotDataController handles fields leaving the query. The existing test in this class checks that AddColumns builds hierarchies from string columns, and that numbers alone still give the cube one hierarchy. So AddColumns is the natural setup. I build a Database with one Cube and add Region and Product as strings and Amount as numeric. Then I call RemoveFields with Product and Amount. The behaviour I want is a cleanup that goes all the way through. It drops the Product level. It drops any hierarchy and dimension left empty by that, so no empty shell such as a leftover Product dimension stays behind. It also drops the Amount measure.

The assertions should cover three things. First, the dimensions reduce to exactly "[Region]", checked by unique name. Second, Measures is empty. Third, GetUsedFields reports only "Region". That last check confirms the controller's own view of used fields agrees with the pruned model. I still need to look at how RemoveFields walks dimensions, hierarchies and measures, and whether it does what this test expects.